The ProjectContext4 code is hard to follow because several members it uses have names that do not match what they do. A helper named for "embedded" hosts is used to fetch ordinary remote hosts. Output is written through a mix of differently named methods. The settings and configuration objects have unclear short names. The shared members are getting consistent, descriptive names across all partial files of the class. This part needs to use those names so the class builds again, with no change in behaviour.

This part of ProjectContext4 does three things. It computes a command through PathResolver.ComputeCommand using HostShortcuts, context.Owner, DirectoryMapping and BuildProjectInfo. It exposes DefaultHostContext and the alternate host through GetEmbeddedHost. It runs a quick sync of one local/remote directory pair. That sync holds a synchronizer lock keyed on the host name and directory pair, calls SyncWithReport, writes a summary line, and probes write permission when warnings come back. Every message goes through OutputLine, whether it is an error, info, the not-writable notice, or the upload failure.

The trouble is naming, not logic. GetEmbeddedHost is called with DefaultRemoteHost, AlternateRemoteHost and action.RemoteHost, so "embedded" is misleading. It is the remote-host lookup. Output goes through OutputLine here and ReportOutput in another part of the class, which is two names for one job. The shared members are being renamed across the class's partial files. Other parts move to names like ProjectSettings2, CommonSettings, ProjectConfiguration and WriteLine. This file uses the old names, so it has to follow or the class stops compiling.

The new names for this file are:
- BuildProjectInfo becomes BuildInfo.
- GetEmbeddedHost becomes GetRemoteHost.
- OutputLine becomes WriteLine, matching what the extension-loading code now calls.
- CreateBuildOutputSink becomes GetOutputWriter.
- TransferOptions, passed to SyncWithReport, becomes SyncCache.

I could keep the old names as thin forwarding wrappers, but that would leave two names per concept, which is exactly what this cleanup removes. A pure rename of every call site is simpler. I also need to check that SyncCache is the same object TransferOptions held, not just something with a compatible type. Otherwise the sync would quietly get different options.

Nothing else should move. The try/catch around ComputeCommand stays. The fallback call stays where it is, so a null context still throws on context.Owner as the comment says. The boolean arguments to the host lookup stay as they are: true for the default host and false for the alternate and per-action hosts. The lock key, the QuickSyncMode flags, the message format with the warning count, and the test -w probe with its escaping all stay the same. The message text passed to the output method does not change, only the method it goes through. GetOutputWriter must hand SyncWithReport the same kind of sink the old call did, which I should confirm where it is declared.

Any other call sites of the old names elsewhere in the project need the same treatment. A leftover one will fail to compile, so the build is the first check. A test should pin down the behaviour that must not drift:
- A quick sync with warnings produces the same info line format, including the warning suffix.
- A non-writable remote directory still yields the error line naming the host.
- A sync that throws returns a ParsedOption with IsEnabled false and logs the "Failed to upload source files" message.
- The default and alternate host properties still resolve with the same flag values.